The command-line button presser can only invoke methods on GUIController, so buttons handled by other scene objects cannot be driven, and there is no way to simulate the back key. A wrong name also fails with an unhelpful exception. I want to press any scene button by "Type.Method" and to press "Escape", with a clear message when a button isn't there, so that more of the game can be scripted and tested.

Today Press splits the argument on ':' and looks the method up only on typeof(GUIController). It then invokes it on GUIController.Instance. An unknown name leaves method null, so the call throws instead of reporting anything. Splitting on every colon also means a parameter value that contains a colon gets cut short. Buttons whose handlers live on other MonoBehaviours, and the Escape back key, cannot be reached at all.

I'll keep the existing "Name" and "Name:value" forms and add a "Type.Method" form. The type is resolved from GUIController's assembly, and the target is whatever active object of that type FindObjectsOfType returns first. That mirrors a real button, which only works if its object is live in the scene. It also covers GUIController itself without leaning on its static Instance. If the type or method doesn't resolve, or no object of that type exists, I print "No button ... in this scene" and return. Splitting with a limit of 2 keeps colons inside the value. "Escape" is special-cased to Host.PressKey(KeyCode.Escape); I should check that the host's input stub actually feeds that key to whatever reads it. The startup file's comment should point to Press rather than repeat the syntax. Tests should cover a dotted press on a non-GUIController object, Escape, a value containing a colon, and a missing button printing the message rather than throwing.